Corrida weighings are not tied to a company, so in a multi-company setup every weighing appears for every company. The entity should record which company each weighing belongs to, and listings should be able to narrow to one company. Other siderurgy entities, such as tickets and production scheduling, are getting the same company scoping.

PesagemCorrida currently holds NumeroPesagem, DataPesagem, HoraPesagem and the other weighing fields, but has no reference to Empresa. The PesagensCorridas collection filters by date, corrida and tara, but cannot filter by company. The fix follows the pattern the related entities use. I add an Empresa reference that goes through GetReference and SetProperty under the persistent name "EmpresaPesagemCorrida", and an equality-only FilterByEmpresaPesagemCorrida. A company reference needs no operator overload, so the filter is equality-only. This matches FilterByEmpresaTicket and FilterByEmpresaProgramacao.

The persistence mapping and the database schema probably need a matching column or attribute named "EmpresaPesagemCorrida". That still needs a look. Existing rows will have no company, so screens that start filtering by company will hide those rows until they are backfilled. Callers that create weighings need to set the company. A test should persist a weighing with a company and reload it, and check that filtering by one company leaves out another company's weighings.